The authentication code still relies on APIs that no longer exist after types moved out of the old `Meldanix.Types` namespace, and after the single sign-on username call signature changed. As a result it no longer compiles against the updated core libraries. Bring it back in line so logins, including internal-system scope and single sign-on, keep working.

Today, when a claim has scope "internal-system", the authenticator loads user 3 through `Types.User.FromID`. Single sign-on passes the username to `AuthenticationManager.AuthenticateUser` by `ref`. In the surrounding code, types from `Meldanix.Types` (document types, cascading datasets, keyword queries) now live under `Meldanix.Core` or `Meldanix.Common.Core.Keywords`. So the `Types.` qualifier probably no longer resolves, and I switch to plain `User`. `AuthenticateUser` appears to take the username as an `out` parameter now, and a `ref` argument won't compile. I keep the local `username` seeded from `authProps.Username`. The method is now responsible for assigning it, though, so the initial value never reaches it.

One thing still needs a look. With `out`, the SSO path can't hand a preferred username into the authentication manager. I need to confirm nothing relied on that, and I still have to check which `User` type resolves here. A test should pin down two things: internal-system scope still yields the user with ID 3 and sets `OnBaseUserName` from that user, and each `SingleSignOnStatus` branch still receives the username the manager returns.